In ClientSimDataProvider, the MD5 instance field has a one-letter name, `_m`, which says nothing about what it holds. It is passed into `WowSettings().GameText` when a report chunk is posted or deleted. Readers have to hunt for the constructor to learn what it is. Give the field a descriptive name so the class reads clearly. Behavior must stay exactly the same.

Right now the class keeps a private readonly `MD5` field called `_m`. It is assigned once in the constructor with `MD5.Create()`. It is then handed as the last argument to `new WowSettings().GameText(...)` in two places: the HTTP POST path and the HTTP DELETE path that serialize `result` for the report chunk endpoint. The other fields, such as `_services` and `_rawScaleData`, have names that say what they hold. `_m` does not, so a reader can't tell at a glance what `GameText` receives.

I'll rename it to `_md5`. That matches the type, and the constructor assignment stays aligned with `_services`. This is a pure private rename: the three references (the constructor and the two `GameText` calls) change together and nothing else does. The field is private, so nothing outside the class can depend on the name, and the compiler will catch any use I miss. I'm not changing how the hash object is created, shared or disposed. The same instance is still reused across calls, exactly as now. Existing tests around posting and deleting report chunks should pass unchanged. No new test is needed beyond confirming the build succeeds and the produced JSON payload is identical.